Validating layers for a collective (grouped) policy, and the retail, cumulus and regulatory validations, fails when the deductible layer has no maximum limit. The code casts that missing value straight to a double, so a policy whose first layer carries no limit throws during validation and never gets a result. On import, a layer without a limit is already treated as a deductible of 0, and validation should agree. A grouped policy whose deductible layer has no limit and whose coverage layer is valid should pass validation cleanly, not crash.

In each validation path of ValidacionService, the first layer, capa1, is taken as the deductible. Its LimiteMaximo is read with a forced cast, (double)capa1.LimiteMaximo!, and then capa1 is removed from the list so that index 0 becomes the first coverage layer. LimiteMaximo is nullable. The null-forgiving operator only silences the compiler, so when the limit is missing the cast throws at runtime. In the retail, cumulus and regulatory branches, the cast sits in the else of a "capa1.LimiteMaximo > ValorAsegurable" check. A null limit makes that comparison false, so control reaches the cast and it throws. The collective branch casts without any guard.

The fix is to read the limit as capa1.LimiteMaximo ?? 0. This matches the import behaviour, where a layer without a limit sorts first and counts as a zero deductible. With a deductible of 0, the existing first-layer check below only needs the first coverage layer to be above 0, which is the same outcome the comments describe when the deductible check fails. I could instead add a validation error for a missing deductible limit. But that would reject data the import already accepts as a zero deductible, so treating null as 0 is the consistent choice. The change is needed at all four sites, because each one carries the same cast. Fixing only the grouped path would leave the others throwing.

A test should pin this down in the grouped path. The deductible layer has a null limit, followed by a coverage layer of 500, and ValidaAgrupada(null, 500) is expected to return (true, DataBaseState.OK). The existing case that expects VALIDATION_CAPAS_ERROR stays as it is, which confirms that real errors are still reported.